The client still calls the Android platform layer through the old "Memoriki" entry points for SDK init, guest login, logout and the store. The platform SDK side now goes by "Evvinia", so every call site has to reach the Evvinia-named AndroidManager methods. Otherwise the calls no longer line up with the bridge.

In ClientInfo, while reading the on/off response, the code reads IS_MEMORIKI_LOGINON into N_GData.instance.isMemorikiLoginOn. It then calls AndroidManager.Instance.initMemoriki(), and only after that reads IS_MEMORIKI_PAYON. The comment notes that the store flag is not set yet when init runs. I'm renaming the login flag field to isEvviniaLoginOn and the init call to initEvvinia(). I'm keeping the server keys IS_MEMORIKI_LOGINON and IS_MEMORIKI_PAYON as they are, because those come from the backend. The call order also stays the same, so the timing the comment describes still holds.

The same rename has to reach the other callers: the logout call in ButtonManager, the guest login in LoginScene, and the two store openings in PopupManager. PopupManager still checks isMemorikiStoreOn and GlobalData.g_MemorikiID, so this is only a partial rename. Any other users of the old login-flag name, and the AndroidManager method definitions themselves, probably need a look so the build resolves. A test should confirm that the login flag follows the server value (1 means on) and that initEvvinia still runs before the pay flag is read.